The folder dialog misbehaves in three situations, and the tests do not cover any of them. Opening it fails when the user's home folder has no Documents folder, for example because Documents was moved elsewhere. Renaming a new folder to a name the file system rejects leaves the node pointing at a path that does not exist. When a new folder cannot be created, the tree stays in label-edit mode and stops following changes on disk. All three should now be handled cleanly, and the tests should fail if any of them comes back.

There are three production faults. When the tree is built, the code looks up "My Documents " with FindIndex and then writes to root.Nodes[index] without checking the result, so a home folder without Documents gives an index of -1 and an exception. UpdateNewFolder sets node.Name to the new path even when RenameNewFolder's MoveTo has failed and only shown a message. buttonNewFolder_Click turns the watcher off and expects AfterLabelEdit to turn it back on, but if CreateNewFolder cannot make the folder, no edit ever starts. LabelEdit then stays on and dWatcher stays disabled. The fixes are a guard on the index, a bool from RenameNewFolder that decides whether Name changes, and an else branch that restores both settings. The tests have to drive each of these paths.

For the cancel case I point HOMEPATH at the temporary folder, which has no Documents, and restore it in a finally block so other tests are unaffected. For a failed rename I create "New folder (2)" and end the edit with "No/Such". The slash should make the move fail. I answer the message box with OK, then check that both Name and Text still say "New folder (2)". The final assertion changes so that "New folder (2)" must now exist.

For a failed create, I make a "Blocked" folder that contains a file called "New folder", so the folder cannot be made there. I collapse and expand the parent so that Blocked shows up as a child node, select it, and click the new-folder button. LabelEdit must then be false. To prove the watcher is running again, I create a uniquely named folder on the desktop and wait for its node to appear.